When an ALTER TABLE statement carries several table options, the node built for each later option reports a start position at the first option in the list. Its text and location therefore cover every earlier option too. Each table option node should span only its own option, so that position-based tooling and text extraction give correct results.

In grammar action 847 the parser wraps a table option in a TAlterTableOption node of type TableOption and appends it to an existing TAlterTableOptionList. The end token comes from the option itself, yyv[yysp - 0]. The start token, though, comes from the accumulated list at yyv[yysp - 2]. So every option after the first gets a start that reaches back to the beginning of the list. The node's source range then covers all earlier options plus the separator. That is the cause of the bug.

The fix is to take the start from the same node that supplies the end token, so the wrapper's range matches the option exactly. I leave the list itself alone: it is still extended with addAlterTableOption and passed up as yyval. The single-option case, action 846, probably builds its wrapper differently and should get a quick look for consistency. A test should parse ALTER TABLE with two or three options and check that each option node's text is exactly that option, and that the list's own range is unchanged.